Opening or saving spreadsheet documents fails silently or misleads. When a save throws, the error is only logged, and the caller probably treats the save as a success. When a document fails to load into a new tab, the exception is swallowed. An empty tab remains and the control is still returned, so the caller may close the previous tab. The first pending document that fails to load also gives no feedback. Failures should be shown to the user and reported back to callers. No empty tabs should be left, and no working tab should be closed after a failed open.

In the save path, the catch block logs the message through MISANO.VODM049981.VODM075914 and stops there. It leaves `result` holding whatever value it had before the failure. I will set `result` to DialogResult.Cancel inside that catch. Whoever reads the dialog result then sees that the save did not complete and does not go on as if the file were written.

The tab-creation routine builds a SpreadsheetControl, adds an XtraTabPage, and calls LoadDocument. Its `catch (Exception)` is empty, and it returns the spreadsheet either way. A load failure therefore leaves an orphan tab and a control that looks usable. The caller in the other file opens the pending active document and then unconditionally removes tab index 0. A failed open there would close the user's existing tab and leave a broken one in its place. The existing comment even describes this leftover state. I could just show the error and keep returning the control, but the caller cannot tell success from failure that way. Instead I will move the `page` declaration above the try so the catch can reach it. The catch removes the page if it was added, shows the message with MessageBoxHelper.TopMostMessageBox under the same caption resource VODM071456, and returns null. The comment gets updated to match.

The caller then has to check for null. It should also remove index 0 only when a tab existed before the open, so it captures the tab count before the call. The `activeDocumentOpened` flag is still set before the call, so a failing document is not retried in a loop. That is the intended behaviour.

The lazy first-load path on spreadsheetControl1 has the same problem. I will wrap LoadDocument and the tab rename in a try and show the error there too. The tab title keeps its old text on failure, and `isLoaded` stays true so the load is not retried. Tests should pin down several things. A nonexistent or corrupt path should yield null, the tab count should stay unchanged, and no tab should be removed by the caller. A throwing save should return Cancel. A successful open should still replace the first tab.